The PicMeForm test classes each carry their own copies of the same small UI helpers. The Flickr tests have a private lookup for their service node, the Facebook tests one for theirs, and the editing tests their own way of opening the Holiday stack and finding menu items. They also select tree nodes inline. These copies differ slightly, so the next online-service test will likely add yet another. The helpers should live in one shared place for all the form tests. Each test should read the same way and behave exactly as it does today.

In the Flickr test file, FlickrNode() walks every top-level tree node, flattens their children and takes the first child whose text is "Flickr". It never checks that the parent is "Online Services". The test that asserts the parent text is the only place that pins this down. FlickrStacks selects a node by calling BeginInvoke on a lambda that sets Tree(form).SelectedNode. Other test files already have close relatives of these helpers. The Facebook file ends its setup by walking "Online Services" and then "Facebook" by name. It also privately defines Children, Shown, Select, Click and Stack. The editing tests privately define OpenHoliday and Menu. PicMeFormTests is a partial class, so all of these are members of the same type. Nothing but habit keeps them scattered.

The need is for one home that every test file shares. I'm moving Children, Shown, Select, Click and Stack into the file that already holds Tree, Dialog and Find, along with OpenHoliday and Menu. Click takes a Rectangle, so that file needs a System.Drawing import. I'm adding Service(name), which walks to the "Online Services" node and returns the child with the given name. That exact path already appears in the Facebook code, and the parent assertion in the Flickr test expects it. OpenHoliday can then be rewritten on top of Stack and Click, so it no longer repeats the reflection call to OnMouseClick.

I prefer Service("Flickr") over keeping FlickrNode and adding a FacebookNode. One parameterised lookup keeps both services symmetric. It also makes the intended path explicit instead of searching every branch. The trade-off is strictness. FlickrNode would have found Flickr under any parent, while Service throws from First if the structure changes. For a test, that is the better failure. The first test still asserts "Online Services" as the parent. It now checks something Service already guarantees, which is harmless and documents intent.

In this file, FlickrStacks calls Select(node) in place of its inline BeginInvoke. The seven FlickrNode() call sites become Service("Flickr"). The sign-in test keeps its own inline BeginInvoke for selection. I'll leave it alone because it's equivalent and not part of the duplication. Service calls On(form, ...) itself, and it is also called from within other On(form, ...) lambdas. That matches the old FlickrNode, which was used the same way inside the parent-text assertion. So if nesting On is fine today, it stays fine. Likewise, the sharing test calls Service("Flickr") inside a form.Invoke delegate, exactly as it called FlickrNode before.

Elsewhere, the Facebook helper returns Service("Facebook"), and the private copies there and in the editing file go away. The folder-adding test can use Menu("&File", "Add an existing folder of photos"). That looks the menu up by its "&File" caption instead of the "fileMenuItem" key, and I should confirm the caption matches. The editing file starts using a ToolButton helper for "Rotate Left". I still need to check that ToolButton exists in the shared file, or add it there with the same waiting lookup the inline code used.

There is no new behaviour to test. The existing Flickr, Facebook and editing tests are the check. They should compile without duplicate-member errors across the partial class and pass unchanged. The key things to pin down are that the parent of Service("Flickr") is still "Online Services", and that FlickrStacks still waits for the expected stack names and counts after selecting.